When saving the sales-return application before a workflow step fails, the user sees an error, but the workflow step still goes ahead on values that were never stored. A failed save should stop the step, so the workflow never moves forward on an opinion that was not persisted.

Right now the handler saves `be` through `client.SaveSelledReturnApp(ref be, loginKey)` before the workflow step runs. It ignores the call's return value. If the call throws, the catch block shows the error with `MessageBoxHelper.MessageBoxError` and nothing more. `workFlowBar.NeedContinue` is left as it was, so the step continues. The existing comment even says so. This is the flaw: the workflow acts on an opinion that isn't in the database.

I'll treat both failure paths the same way. When the save returns false, and when it throws, I set `workFlowBar.NeedContinue = false` and return early. On a false return I also skip `SetValueToGrid` and `SetValueToUserControl`, so the UI doesn't show unsaved results. The finally block still runs on these early returns. The comment needs rewording to match. Tests should check that `NeedContinue` ends up false both when the save returns false and when it throws. They should also check that it is left unchanged when the save succeeds.